The VAT statistics report shows an Incidence of 0 on every row, while the other statistic types show each row's share of the total sales. VAT rows should report their real share of total sell, the same way the department and item statistics already do.

In GetStatistics, each StatisticType case fills statisticsList and, for the types other than VAT, sets grandTotalSell to the rounded sum of TotalSell. The Vat case maps db.StatisticVat results into StatisticsVat objects and then just breaks. A comment there even states that no grand total is computed for VAT, so every row's Incidence comes out 0. Incidence is probably derived later from grandTotalSell, which is left at its initial value for VAT. The fix that matches the rest of the method is to compute grandTotalSell in the Vat case exactly as the sibling cases do, using Math.Round(statisticsList.Sum(s => s.TotalSell), 2). I also drop the now-false comment.

I still need to check how the shared Incidence computation handles a zero grand total, such as an empty range. That path is unchanged, so whatever it does now still applies. A test should pin down that a single VAT row over one day gets an Incidence of 1, next to the existing department assertions.